When a project closes, the schema cache keeps the elements that the project itself brought in, such as its customization items and stereotypes. Only what its referenced projects brought in gets cleared. Closing a project should also remove the project's own elements, so stale definitions do not linger after close.

Today ClearExtraElments builds its list of business models only from currentWork.ProjectMode.ReferencedProject. It skips null entries and entries with no ProjectBusiness, flattens their ProjectBusiness.Values, and passes that list to RemoveExtraElements. The current project's own ProjectBusiness is never part of the list, so whatever it registered stays in the cache. The doc comment even says so: it mentions only referenced projects. The closing path probably relies on this call to undo the project's kinds, so the leftovers are a real bug and not just a naming issue.

The smallest fix is to concatenate currentWork.ProjectMode.ProjectBusiness.Values onto the referenced-project sequence before ToList, and to update the summary to match. I am assuming ProjectMode.ProjectBusiness is never null here, unlike the referenced entries, which do get guarded; that assumption still needs a look. A test should create a customization and a stereotype in the open project, call ClearExtraElments, and then assert that TryGetCustomizationItem and TryGetSchemaDataBy both return false.